In Scenario's event handling, the local names are unclear. The split pieces of the event string are called `strs`, and the jump target's extra value is called `tag`, which reads like a Unity tag. Rename them so the dispatch code reads clearly, with no change in behavior.

The handler splits `eventStr` at the first ':' only, so "jump:a:b" keeps "a:b" as the argument. It then switches on the first piece. "play" passes the second piece to `Play` with the same `onScenarioFinish` callback. "jump" passes it to `JumpScene.GetSceneName`, which returns a scene name and gives back a second value through an out parameter, and that value goes to `JumpScene.Jump`. The name `strs` says nothing about what the array holds. `tag` is easy to confuse with GameObject tags inside a MonoBehaviour. I call them `parts` and `option`. `option` is probably close to how `JumpScene` treats that value, but I should check its parameter name to keep them consistent.

This is a pure rename inside one method. The split count, the case strings, and the calls stay exactly as they are. I keep the separate `string option;` declaration instead of switching to an inline out variable, so the language-version requirements don't change. Nothing outside the method refers to these locals, so no other code has to change. An existing test of "jump:a:b" passing "a:b" through, if there is one, should still pass untouched.